Several maintenance endpoints that bulk-delete data can be called by any visitor today: clearing Divar ad images, products, oil brands and details, and news, plus the role-assignment route. A single stray GET empties a table. Only a signed-in admin should be able to trigger these. Anonymous callers must leave the data untouched, and the public oil-guide lookups must stay open. The admin password that /set-admin seeds should come from configuration rather than being written into the controller. A failed admin creation should be reported instead of silently continuing.

Right now /rm-ads-divar and /add-role in this controller carry only an HttpGet, so anyone can reach them. The same holds for rm-pr, rm-o, /rm-news and /rm-dd in the other controllers. The OilGuideController also has a class-level AllowAnonymous. In ASP.NET Core that attribute wins over any Authorize I put on an action, so I can't just decorate /rm-dd. I have to move AllowAnonymous down onto GetBrands and GetDetail individually and then mark Remove with Authorize(Roles = "admin"). Everywhere else I add the same role attribute, plus the Authorization using where it's missing. I'm using the existing "admin" role that Privacy assigns via AddToRoleAsync rather than inventing a new policy.

In Privacy, the password passed to HashPassword is a literal. I'll take IConfiguration from services and read "Admin:Password". I still need to check what happens when that key is absent, since passing null to the hasher probably throws. Right now the result of CreateAsync is only printed, so a duplicate user still goes on to AddToRoleAsync. Returning BadRequest with the result text when it didn't succeed makes a repeat or failed seed visible.

Tests need an authenticated admin. A helper will hit /set-admin, post credentials to /r-a-admin, and check that it lands on /Admincp. The test configuration has to supply the matching Admin:Password.

Each destructive route's test should first call it anonymously and assert that the row counts are unchanged; for /rm-dd it should also assert a 401. Then it should call the route as admin and see the deletion.

The payment tests' callback client should no longer borrow the user's token, since the gateway calls back without it.